When SetCharacter_TurnFront runs, Pritevio, Boots and Tico do not turn back to face the front the way they stood when the scene began. The turn uses a quaternion component as though it were an angle in degrees, so the characters end up at a tiny angle near zero. Even a correct angle would be wrong, because the turn reads each character's current rotation, not its starting one. The three characters should turn back to the y facing they had at the start, so scenes that ask them to face front look right.

Today SetCharacter_TurnFront calls iTween.RotateTo on m_pritevio, m_boots and m_tico. It passes originTrans_X.transform.rotation.y as the "y" value, and the existing comment admits this is a quaternion component, not degrees. That value lies between -1 and 1, so each character snaps to almost zero degrees on y instead of its real front. The other problem is in the setup code. originTrans_Tico, originTrans_Pritevio and originTrans_Boots hold live references to the transforms, and the comment there says the turn-front code reads the characters' current rotation. So even reading eulerAngles.y from those references would give back wherever the character is facing now, not its original facing.

The setup already copies originPos_* by value because the position is a Vector3. I want the rotation stored the same way. I'll add three float fields, originRotY_Pritevio, originRotY_Boots and originRotY_Tico. At the same point where the positions are captured, I'll fill them from transform.eulerAngles.y, which is in degrees, and I'll note that in a comment. Then SetCharacter_TurnFront passes those floats straight to iTween as "y". I'm not storing a whole Quaternion or the full eulerAngles, because the turn only changes y and iTween's "y" key expects degrees.

The originTrans_* fields stay as they are, since other code may use them. I'll shorten their comment so it no longer mentions the turn-front code. I'll rewrite the comment in SetCharacter_TurnFront to describe the new behaviour. The easing, delay and 0.1f time stay the same. One edge case is that eulerAngles.y comes back normalized to 0–360, so a start angle like -90 is stored as 270. iTween should reach the same facing either way, though the direction it turns could differ. With only 0.1 seconds to turn, that probably won't be noticeable.

A test should rotate each character away from its starting y, call SetCharacter_TurnFront, let the tween finish, and check that each eulerAngles.y matches the value captured at startup, within a small tolerance. It should also check a character that starts at a non-zero y, since that is where the old code failed.